The add-in's appointments pane has no test coverage of its own. Only the tasks pane is checked for loading, refreshing, browsing and opening items and for its filter. Nothing guards the appointments pane's tree, its refresh, opening an appointment, or its filter, which should show only matching matters and then clear once the user clicks into the pane. I want the appointments pane exercised the same way. Separately, the standalone check that each pane shows only in its own folder should become part of the tasks pane test rather than a separate test.

Today the test class has a private `Expand` helper that walks a `TreeView` by node text, collapsing and re-expanding each level so lazy children reload, then returns the last node. The tasks test uses it to reach a matter under "Litigation". The fixture probably already offers an equivalent `fixture.Expand`, so I will use that and delete the private copy instead of keeping two versions. I still need to confirm the fixture's signature matches (tree, then a path of texts) before relying on it.

`PanesShowOnlyInTheirFolders` opens the tasks folder and asserts that the only visible pane type is `frmProjectTasks` and that its parent is titled "Back Office". It then opens appointments and checks `frmProjectAppointments`. I would fold the useful part into `TasksPaneLoadsRefreshesBrowsesAndOpensTasks`. After `Tasks()`, asking the explorer to `ShowPane` either "frmProjects" or "frmProjectAppointments" should yield null, meaning neither is available in that folder, and the tree's parent text should still be "Back Office". The appointments half of the old check is covered implicitly once the appointments tests obtain their tree through `Appointments()`.

The main gap is the appointments pane. I would mirror the tasks test. The root nodes are "Unassigned", "Litigation", "Contracts". The unassigned group should include an appointment whose `Subject` is "Lunch with Acme". Appointment nodes' text looks like a time range, so I compare on the `Appointment` in `Tag`, not on `Text`. For refresh, expanding "Contracts" then "Due for Renewal" shows only "Contoso Office Lease". I then post M4 into the renewals filter on the server, click "Refresh Appointments", and expect "Acme Supply Agreement", "Contoso Office Lease" and a "next" paging node. The server change must be undone in a `finally` with a purge and another refresh, or later tests see polluted data. Finally I expand "Contracts", "My Contracts", "Contoso Office Lease" and open the "Lease renewal meeting" node via `Open`, expecting that subject back.

The filter test covers behaviour specific to this pane. Filtering with project "contoso" and name "LEASE" should reuse the shared dialog with `lblMain` reading "Filter Appointments". The filter is probably case-insensitive, given the mixed case of the inputs. The tree should reduce to "Contoso Office Lease", whose first child is labelled start time, " - ", end time of its appointment, the "Lease renewal meeting". The button tooltip should flip to "Remove Appointment Filter". When focus enters the pane, the filter should drop: the roots return to the full three and the tooltip reverts to "Filter Appointments".

To simulate focus I would not rely on real focus, which is unreliable in a test host. Instead I add a small helper that invokes the protected `Control.OnEnter` by reflection on `tree.Parent`, which raises the pane's ADXEnter the way a click would. That needs `BindingFlags`, so I must check that `System.Reflection` is imported in this file. At the end I reset the button's `Checked` to false so the fixture's shared state does not leak into other tests.

What these tests should pin down: folder-scoped pane availability, the appointments tree shape and paging, that refresh picks up server-side changes, that opening goes through the tag's subject, and that the appointment filter is transient and clears on enter, unlike the tasks filter, which is cleared explicitly via the dialog.